The LPF parameters export tool still writes its package file by calling into the native AHGW_Worker library through platform invoke. This makes the tool depend on a native DLL being present and loadable, with its ANSI string and Win32 BOOL marshalling, while the related LPF, EVT-parameter and RCH-parameter export tools are being moved off that path. The LPF parameters export should produce the same file through the managed worker instead, behaving the same way from the user's side: same inputs, same success or failure result, same progress reporting and cancellation.

Right now fnExportPackageLPFParams is declared as a static extern method with a DllImport of AHGW_Worker.dll using the Cdecl calling convention. No CharSet is given, so the string arguments go across as ANSI. The table objects, the track-cancel object and the message object go across as raw IUnknown pointers. Everything else is plain Int32 counts, flags and field indexes, plus dHDRY. The tool gathers all of these and calls the function once to write the file.

The problem is the native boundary. The export only works if the DLL can be found and loaded, and its calling convention and marshalling line up with the declaration. Sibling tools are moving to a managed AHGW_Worker.Worker class that exposes functions with the same names. That includes the plain LPF export and the EVT and RCH parameter exports. This tool should follow them so that no LPF path still hits the native export.

I want the smallest change. I keep the private method named fnExportPackageLPFParams with its exact parameter list, drop the DllImport and extern, and turn it into an expression-bodied method that forwards every argument to AHGW_Worker.Worker.fnExportPackageLPFParams. The call site in the execute code then stays exactly as it is.

The other choice would be to rewrite the call site to call the worker directly. That means touching the long argument assembly where a slip is easy, and it gains nothing. The MarshalAs attributes on the two trailing object parameters can stay. On a managed method they are only metadata.

The main risk is argument order. There are around sixty arguments, and this signature ends with a_TrackCancel and then a_Message. In the EVT and RCH parameter versions the order is the other way round, a_Message then a_TrackCancel. So I must forward them in this method's own order and confirm the worker's overload expects the same. The same care applies to the index groups: the lpl array-multiplier indexes, the lpp property indexes and the IZ pair. A swapped pair of ints still compiles and would silently write the wrong column. The worker's return value has to flow straight back so a false result still means the file was not written.

While I'm here I rename the local aLayer to prjLayer in each ParameterInfo branch. The tag strings stay exactly the same, including the mixed-case "CBFlags" that the comment says must match the layer assembly. The behavior is unchanged.

The other tools also change how they call SharedFeatures.GetStressPeriodsFieldIdx2, whose out-parameter list appears to have grown. If this file calls it, that call needs a look. The remaining DllImport declarations against AHGW_Worker.dll elsewhere probably need the same treatment.

A test should run the LPF parameters export on a small model with parameters, clusters, zones and multipliers. It should check that the file is written and that the output matches what the native path produced for the same inputs. It should also confirm a false return when the worker fails, and that cancellation through the track-cancel object is honoured, which would catch swapped trailing arguments. Pinning the forwarded argument order, perhaps with a fake worker that records what it receives, would guard the long list against future edits.